When an existing price-follow record is opened for change, the cost and sale price and discount editors show zeros, and this includes the second and third price levels. The dialog does not show the values that were saved. If the user presses OK, those zeros get saved over the real prices. Opening a record should show its stored prices and discounts, so that saving keeps them.

In the modify path, the action fills the form from priceFollowData. It sets the customer and the item, stores isclient in btype's Tag, disables both selectors, and then calls SetTabPage. It never writes the stored prices and discounts into the editors. The change handlers on the customer and item controls also clear those editors. So even if the values were set before the customer and item, they would probably be wiped. That is why the twelve editors show zero and OK saves zeros.

I will set edtCostPrice, edtSalePrice, edtCostDiscount, edtSaleDiscount, and their "1" and "2" counterparts from the matching lowercase keys. This goes right after btype and ptype are assigned and disabled, so it runs after the clearing handlers. A comment will explain that ordering. GetValue<double> should give zero for fields that are absent. The test's response carries only some fields, for example CostPrice2 but no CostPrice1, so that case is covered. The test opens the edit form in modify mode against a stubbed service. It then asserts that edtCostPrice is 12.5, edtCostDiscount is 0.9 and edtCostPrice2 is 150, which pins down both the base level and a secondary level. Whether the keys match case-insensitively still needs a look.